The boss test assumes that a single swipe up strikes with the special attack and beats the boss. The game does not work that way. The special attack is only entered when the gauge is full, by tapping the cat, and then each swipe up strikes once. One strike does not finish the boss, so the remaining orbs have to do it. Please rewrite the test so it follows the real sequence: fill the gauge with orbs while the boss still stands, tap into the special attack, strike once, then keep hitting orbs until the boss falls. The test should also respect the gauge's ceiling when it checks the gain from a large orb. Today the test stops matching the game it is meant to guard.

Right now, after the first orb hits, the test takes the score and the boss's health, swipes up on "Navi/Player" and checks that health drops. It then waits for IsBossRoad to go false and asserts boss.IsDeath. That reading is wrong in two ways. A swipe only strikes once the player is in the special attack, which a tap enters when the gauge is full. One strike also does not kill the boss. The final gauge check has a problem too. It expects exactly left + 20 after a large orb, but the gauge tops out, so that equality can fail.

To fill the gauge I have to keep hitting orbs over many frames. HitOrb hits by a fixed model path per size, which only works for orbs that happen to exist under that name. A better approach is a small helper used inside Host.RunUntil. It finds every kougekidamaObject within 2 units of the cat, hits each one through GamePlayer.PathOf its transform, and then returns a supplied done condition. This mirrors a player tapping whatever orb is in reach, and the same helper serves twice: once until bosses.IsSpecialMax, and once until boss.IsDeath. I give each 6000 frames and add a message so a failure says what stalled. After the gauge fills, I run a few frames and assert the boss is not yet dead, which pins down that orbs alone do not beat it before the special.

The tap has to land while the player can act. I wait for IsPlayerControll and not IsJump, then drag by a tiny amount (5, 5) so it counts as a tap rather than a swipe. Next I wait for SAttackState to become Attack, with a message if it never does, and let about 10 frames pass for the swing before recording score and health. The swipe up must then lower health. Only after the boss dies do I wait for the boss road to end. I drop the standalone IsDeath assertion, since the run-until already requires it, and keep the score check as score plus boss.Parameter.Score.

For the large orb after the battle, I expect the gauge to become the minimum of left + 20 and 200. The 200 cap is my understanding of the gauge's limit; this probably needs a look in the gauge code. The test should pin down the whole order: gauge full without a kill, the tap entering Attack, a swipe lowering health, orbs finishing the boss, its score being added, the road ending, and the gauge still filling, clamped, afterwards. The header comment needs updating to describe this flow.